Opening the journal page of an animal that has no more-info entry, such as the fox once its entry is dropped, should not break. The page should still open with the animal's headline and show no requirements. The requirement tabs, including romance, should stay empty and not fail.

In journalScript, each requirement getter reads components straight off objectShowing. GetAnimalVisitRequirements, GetAnimalSesshaftRequirements and GetAnimalLoveRequirements read the WildAnimalScript or AnimalScript arrays. GetAnimalVariantRequirements reads rootPrefabProperties. objectShowing is probably resolved through LevelManager.moreInfosToPrefabs, so an animal with no entry there leaves it null. Every getter then throws when it dereferences it. I will guard each getter. When objectShowing is null it calls ResetUILayer and returns, so the requirement area is cleared and not left showing the previous animal. The variant getter already resets first, so it only needs the early return. Guarding each getter, not just the page-opening code, also covers tab clicks like romance, which call the getters directly.

The test removes the fox entry from moreInfosToPrefabs on the LevelManager on MainCamera. It then goes back to the animals list and opens the fox entry. It checks that the headline reads "fox", that no requirement(Clone) appears, and that clicking romance still shows none.